When reading product alterations for the EFD ICMS/IPI period, records whose period ends on the final day of the period are left out. The cutoff stops at the end of the day before DtFinal instead of DtFinal itself. Alterations ending anywhere on that last day should be included.

Right now the upper bound `fim` comes from Globals.DtFinal: I step back one day and then add 23:59:59. When DtFinal has no time part, that gives the last second of the previous day. The FindAll on CDALTERPRODUTOS keeps only rows with DTINICIAL >= inicio and DTFINAL <= fim. So any alteration whose DTFINAL falls on the period's last day is dropped, and that includes records ending at exactly 00:00 of that day. The cure is to leave out the AddDays(-1), so `fim` becomes 23:59:59 on DtFinal's own day, and to rewrite the comment to say that.

This still assumes DtFinal is a bare date. If it ever carries a time, the bound would spill into the next day, so it's worth checking how Globals.DtFinal is filled. The inicio side doesn't change. A test should pin that an alteration with DTFINAL on DtFinal, at both 00:00 and 23:59:59, is included, and that one ending the next day is excluded.